The theory test that loads the Info tab for each training and video loader kind covers "video", "training" and "dateAndLocation", but nothing covers the per-title date-and-location loader. That loader lists a training title's events for a learner. Regressions there would go unnoticed: ended events showing up, a wrong booking status, wrong free-seat or waiting-list counts, or missing learner expectations. I want this loader added to the same test, with its output for a realistic learner checked.

The test InfoTabOfEachTrainingAndVideoLoaderKindIsLoadedForAnItem is an xUnit theory with one InlineData per loader kind. A switch inside it sets up data and asserts per kind. The "dateAndLocation" case checks the date range string and the training rooms of a single event. No case calls LoadDateAndLocationTrainingTitleProperties.Load. That loader works at the title level: for a given title and learner it fills a list of DateAndLocationTrainingTitleTab.Properties, one entry per event. I add a "trainingTitleDates" InlineData and a matching case rather than a separate test, so it reuses the mandator, admin and learner the theory already builds.

The setup needs to exercise the logic that matters. I create one upcoming event 30 days out with seats: 3 and maxWaitList: 2, using SaveTitleAndEvent. I also create a second event and set its endDate in the past with SQL. That event is a separate SaveTitleAndEvent call, so I should check whether it ends up under the same title. If it doesn't, "the ended event is left out" isn't really proven, and the case would need to attach that event to the title explicitly. The learner then books the upcoming event through BOTrainingAction.RegisterTrainingAction with the expectation text "Learn CPR". The call passes null and an empty OvernightOption list, since overnight handling isn't the focus.

The case first asserts that exactly one entry comes back. It then compares a tuple of ItemId, Location, TrainingEventUserStatus, FreeSeatsCount, FreeWaitListCount and Expectations in a single assertion. The expected location "Head office, 2nd floor" is presumably what the helper saves. The status is S30_BOOKED as a string. Free seats drop from three to two because of the learner's booking, the waiting list stays at two, and the expectations round-trip from the booking.